RFCalAC implements ISerializable but cannot be rebuilt from serialized data. It lacks the serialization constructor, and the type itself is not marked serializable. A saved AC calibrator should deserialize like other RFCalBase calibrators, with its auto cal state restored through the base class.

RFCalAC derives from RFCalBase and lists ISerializable among its interfaces. Its only visible constructor is the normal one, which sets maxPorts and allocates savedSourcePwr and isSourcePwrSaved. The formatter needs a constructor taking SerializationInfo and StreamingContext, so deserializing a saved calibrator of this type fails. The class also has no [Serializable] attribute, which the formatter expects as well. The fix is a protected constructor with that signature that just chains to base(info, context), since RFCalBase is what reads the saved auto cal (AutoCal) back. I also mark the class [Serializable] in its other partial file and add the System.Runtime.Serialization using.

I leave the body empty for now, but that means maxPorts, savedSourcePwr and isSourcePwrSaved stay unset after deserialization. I need to check whether anything reads them on a restored object, and whether GetObjectData writes anything RFCalAC-specific that this constructor should read back. A test should serialize an RFCalAC, deserialize it, and confirm that it comes back as RFCalAC with its AutoCal intact.